The version-reading code in the database upgrade routines stores the raw scalar from the version query in a throwaway local and then converts it on the next line. It is noise in every upgrade path: master, reports and document. The reads should be made tidy and consistent, with no change to the resulting version numbers or the step order.

Right now each upgrade method runs the "SELECT DatabaseVersion FROM SystemVerzija" query with ExecuteScalar. It keeps the result in a local (o in the master and reports upgrades, scalarResult in the document upgrades) and then passes it to DBHelper.ConvertDBValueToInt32 with a default. The default is 1 for the master and reports databases and 0 for the document database. The local is never used again, and in three places the comment about the default sits between the assignment and the conversion. That makes the read look like two steps when it is really one.

I'll pass the ExecuteScalar call straight into ConvertDBValueToInt32 and drop the locals. This keeps the existing comments above the single line they describe. The call order, the USE prefix in the command text and the defaults stay exactly as they are. A missing row or a NULL still becomes 1 or 0 as before. I'll make the same edit in the other upgrade file so all four reads match. There is no logic change, so a test only needs to confirm that a fresh database with no version row starts at the same step as before.